Residents can't be added to, or saved for, audits that came from the server and were never created on this device. Such audits carry no local guid, or only an empty or blank one. Saving then fails, and adding a resident crashes because the audit's local details row is never found. The screen also needs to know which home the audit belongs to, falling back to the currently selected home when the audit doesn't say. Both audits created on the device and server-only audits should save correctly and be marked in progress.

When the screen saves, the code picks its branch by testing `_auditInstance.AuditInstanceGuid != null`. The guid branch then builds `new Guid(_auditInstance.AuditInstanceGuid ?? Guid.Empty.ToString())`. That null-coalesce only covers null, so an empty or whitespace guid string is probably what server-only audits hold. For them the guid branch is taken, and the constructor throws a format error on a blank string. In the add-resident path, the details and overview rows are always looked up by `AuditInstanceGuid`. For a blank guid nothing matches, and the next line writes `AuditInstanceStatusId` on a null object.

I'll make both places use the same test, `string.IsNullOrWhiteSpace`, so that blank strings count as "no local guid". In the add-resident path I'll choose the lookup key from that test. With a local guid I keep the guid query. Without one I match the details table on `Id == _auditInstance.AuditInstanceId` and the overview table on its `AuditInstanceId` column. This mirrors the comment on the save path, which already treats non-guid audits as keyed by server id. I'm not adding a fallback that tries the guid first and then the id. That would hide a wrong guid and cost an extra query for every server-only audit. The save path's existing split is the pattern to follow.

Separately, the constructor sets `_homeId` from `auditInstance.HomeId` when the audit is non-null and has a non-zero home. Otherwise it uses `ApplicationContext.CurrentHomeId`. The null check matters because the constructor can be reached without an audit. The uses of `_homeId` further down are probably where new residents get their home. Those still need a look to confirm they read this field rather than the context directly.

Edge cases to cover: a null guid, an empty guid and a whitespace-only guid should all take the id path. A real guid should keep the old behaviour. An audit with `HomeId` of zero should fall back to the current home. Tests should pin down three things. Saving a server-only audit with a blank guid does not throw. Adding a resident to such an audit marks its details row "InProgress" with status id 1. `_homeId` resolves correctly for a null audit, a zero home and a real home. If the id lookup still finds no row, the null dereference remains, and a test should make that case visible.